The byte-by-byte comparison in string_equal and its negated counterpart is hard to read. Every character read goes through a round trip of pointer-to-integer-to-pointer casts. I want these loops and final checks to read as plain pointer dereferences, with identical results for every input, so future maintainers can follow and trust the logic.

Right now both string_equal and its negated twin read each byte as *(sbyte*)((nuint)a), and the same for b. They do this in the loop condition and again in the final comparison. The loop walks both pointers forward while neither byte is zero and the bytes match. Then it compares the bytes the pointers stopped on, and yields 1 on equality in one function and 1 on inequality in the other. The cast through nuint and back to sbyte* adds nothing to the logic that I can see. It is unclear why it is written that way, and it buries a very simple scan.

I'll replace each read with a direct *a and *b, keeping the structure, the a += 1 / b += 1 stepping and the result assignments untouched. The pointers are probably already sbyte*. Even if their element type differs in signedness, the checks are only != 0, == and !=, and none of those depend on sign, so the outcomes stay the same. Tests should pin down a few cases: equal strings, a prefix case like "ab" against "abc" (false/true), two empty strings, and bytes at 0x80 or above comparing equal. They should also check that the two functions always return opposite values.